The Daemon's service host file still imports namespaces it no longer uses, including Core.CrossHelpers, Core.Distribution, Core.Enums, Daemon.IO and PatchPublisher.IO. Some of these may be moving or going away as code is split out of the Daemon. I want those leftover imports dropped so the file builds cleanly and shows what it really depends on.

This file opens with using directives for Core.CrossHelpers, Core.Distribution, Core.Enums, Daemon.IO and PatchPublisher.IO. Signing types such as UnsignedFileInfo are moving from the Daemon namespace to Controller.Signing, and the SPS code now imports Controller.SPS. That suggests namespaces are being reshuffled across projects. A stale using for a namespace that no longer exists fails the build, and one that still exists only hides real dependencies. The sibling Daemon files are dropping Core.CrossHelpers, Core.Distribution and Core.Enums too. I will keep System.ServiceProcess, Core, CustomAttributes, Model, Model.Enum, Daemon.Serialization, Extensions and Microsoft.Win32.

The risk is dropping a directive that something in the body still needs, such as an enum or an extension method. Extension methods give no obvious clue when their namespace is gone, so I need to check what the rest of the file still uses and let the compiler confirm it. I could instead fully qualify the remaining uses, but plain removal is simpler if nothing needs them. No behaviour changes, so a clean build and the existing tests are enough.